Across the TelleLio forms, string values are routinely passed through a redundant `.ToString()` before `.Trim()`: language lookup results, text bound for SQL statements, path pieces, date parts and message text. This clutters the code and hides which values are really strings. The call sites should read cleanly, with behaviour unchanged.

In this file, `sUlg` takes what `ulg.uLang(...)` returns and calls `.ToString().Trim()` on it. The two UPDATE statements on `foto` do the same to `sText` before passing it to `sKav`. `sText` is probably a string already, and I infer the same of `uLang`'s return type from how the sibling forms use it. If so, `ToString()` on a string just returns that same instance, so the call adds nothing. Before I drop it, I still need to confirm that `uLang` really returns `string`. If it returned an object, the bare `.Trim()` would not compile.

I'm only removing the redundant step, not reworking the string-built SQL or the per-call `ustLang` creation. That keeps the cleanup purely mechanical. `.ToString()` stays wherever the receiver is not a string, such as `nNom.ToString()`, `nIDzap.ToString()` and `DataRow` indexers like `dz["Kod"]`. One edge case is a null string: both forms throw on null, so that behaviour doesn't change either. The other forms get the same treatment. A test should pin down that the generated UPDATE text and the translated labels are identical before and after.